The door handling in the DCD communicator still uses the old door object type and the old door command names, while the rest of the communicator (device status, event processing, object creation) has moved to DCD-specific object types and renamed commands. Because of this, the door object no longer lines up with its neighbours. Its status writes, updated flags and device-map lookups could be keyed differently from the rest of the communicator. Door commands must still be handled as before. The door object should use the same names as everything else, with no change in what any command does.

Today the door object dispatches on the HardwareCommands names ClearScheduledOverride, UnlockDoor, LockDoor, the three Relay2 variants, MomentaryUnlock, ForgiveAPB, Lockdown, ConditionalLockdown, UnLockdown, ToggleOn, ToggleOff, EmergencyOn, EmergencyOff and FENRIVEXDoorMomential. Every device-map lookup, SetUpdateDevice call, IsDisableNETDcd2Support check, WriteDeviceStatus call and ObjectStatus_UpdateAsync call passes ObjectType.Door. The neighbouring code has already moved to the new names. The device status code switches on ObjectType.DCDDoor, the event processing compares against DCDDoor, and the controller's object factory creates a DoorObject for ObjectType.DCDDoor. This file is the one left behind.

The risk is more than a build break. Incoming commands are routed by the factory on DCDDoor. If this file kept passing a different door type, the updated flags, the removed-device list and the device-number lookups could key on a different type from the rest of the communicator, probably splitting one door into two entries. So I am replacing every ObjectType.Door here with ObjectType.DCDDoor. That includes the filter in the door download, where cmndMsg.ObjectType is compared to pick a single door, and the incremental early return through IsAnyDeviceUpdated.

For the commands, the new names can be read off the ControlStatus value IDs each case already reports. Command_Normal goes with Door_Normal, Command_SecondaryUnlock with Door_SecondaryUnlock, and Command_Enable_Emergency_Mode with Enable_Emergency_Mode. The last case, FENRIVEXDoorMomential, becomes FENRIVEX_Momentary to match Command_FENRIVEX_Momentary. I am keeping each case body exactly as it is: the same SetOverride mode and relay (None, Unlocked or Locked on Primary or Secondary), and the same Momentary, ForgiveAPB, Lockdown, ToggleOn/Off and SetEmergencyMode calls. Only the labels change. DownloadAlarms is untouched in the download guard.

I could keep the old enum members as aliases next to the new ones, but that leaves two names for one value. Any switch that ends up naming both would fail with duplicate case labels, and the naming stays split. A straight rename across every use is cleaner, and the other files are already going that way.

Edge cases to watch. The comment above the FENRIVEX case speaks of three remote-unlock variants, but only one case label comes up in this rename. The other two need a look to confirm they already use current names. The SetOverride path still clears the updated flag before the disabled check (device number 255) and the NET DCD2 check, and Momentary and ForgiveAPB follow the same order. Only the type argument changes there, so the flag is still cleared even when no packet goes out. The offline and NET DCD2 branches in the download still write status without setting the updated flag. Other callers of these HardwareCommands names elsewhere in the project, such as UI or scheduler code, probably need the same rename and still need checking.

A test should pin down that each renamed command still produces the same ControlStatus value in cmndMsg.eventMessage.StateValueID and the same override mode and relay. It should also check that a door command for a given ObjectID sets and clears the updated flag under DCDDoor, and that an incremental door download with cmndMsg.ObjectType set to DCDDoor fetches only that door. Finally, a status write for a door disabled for NET DCD2 should land under the same type that the status code and the event processing read back.